The user panel page hard-codes the identifier "UID08028A" in two places: in the text of the XUID_CODE field, and in the UID_CODE given to the rendering window. When the panel runs under any other UID, the field shows the wrong code and the window is tagged with the wrong identity. Both should reflect the panel's actual UID_CODE. Small leftover clutter nearby should also be tidied.

Right now the Txt_WORHDTM_XUID_CODE field gets its caption from _Captions.Caption(UID_CODE, "lbl_XUID_CODE"), so the caption already follows the current UID. Its Text, though, is the literal "UID08028A". Later, just before rendering, oWindow.UID_CODE is set to that same literal, even though the window's status, translations and exceptions come from the panel's own state. This looks like a copy-paste value that only holds when the panel really is UID08028A. The fix is to use UID_CODE in both places, so the field and the window match what the caption lookup already uses. I won't add a new constant for the literal, because the point is that the value should not be fixed at all.

While I'm in here I'll drop strMessTemp1. It repeats the caption lookup, and nothing in the lines I'm touching reads it, but I should search the rest of the method to confirm it isn't used further down. I'll also remove the stray double semicolon after _WebOption.Name. A test should render the panel under a UID other than UID08028A and check that both the field text and the window's UID_CODE equal that UID.